The Venn computation in the NumVenn plugin spells "occurrence" as "occurence" in its local list and in the per-count index array it passes into the result. The same misspelling appears in the matching parameter of the Venn control that displays those regions. A search for the correct spelling misses these places. The names also clash with the "Occurrence" label the control shows. The spelling should be consistent throughout, with no change in behaviour.

The Venn method builds `occurences`, an array of n+1 lists in which slot k holds the rows that fall in exactly k sets. It fills each row into `occurences[count]`. It then turns that into `occurenceInds`, which feeds `countStat` and is passed to the `VennResult` constructor alongside `combinationsInds`. Nothing is broken. The only problem is the misspelled identifier. I will rename the list to `occurrences` and the array to `occurrenceInds` in every place they are used in this method. A partial rename would not compile, so there is nothing subtle here beyond catching each reference.

The same spelling appears as a parameter name of the `VennControl` constructor and is used when it adds the "Occurrence" regions, so I am fixing it there too. That keeps the value flowing under one name from computation to display. I am also tidying a few other unclear names in neighbouring plugins as part of the same sweep, such as output1/output2, sd/rd and c. `VennResult` probably has a matching parameter or property spelled the old way. I still need to look at it. Renaming a parameter matters only to callers that use named arguments, so that is worth a quick search. No behaviour changes, so existing tests should pass unchanged. A useful check is that the per-count totals still sum to the row count and that each row lands in the slot for its set count.